In the panel editor, clicking the help button on its dialogs does nothing, or at least does not open the product help. Users need that button to reach the right help content, the same as the rest of the application. The panel editor's dialogs also need a usable temporary folder location from the host application.

The main form's constructor wires up its control containers and resets the script editor dialog size. It does not connect the panel editor's shared helper, WindOINV3.CDC.Helper, to anything in the host. That helper probably exposes hooks that the embedded editor calls when it needs host services. One is the help-button handler, HelpBtnClicked. The other is a getTemporaryFolderPath event. Neither is set, so the dialogs have nothing to call. I'll assign HelpBtnClicked to WindOINV4.WNVHelp.WNVHelpFile.HelpButtonClicked so the same help routine serves both. I'll also subscribe MainForm_getTemporaryFolderPath, which still has to be written on this form, to return the temp folder.

Order matters here. The dialogs bind their help button to the hook when they are created. So the assignment has to happen in the constructor, before any dialog exists, and not lazily later. I'll leave a comment saying so. The help hook is a plain assignment, while the temp-path handler is added with +=. I should check that MainForm is built only once, or the temp-path handler could be attached more than once. A test should open a panel editor dialog and confirm its help button reaches WNVHelpFile. It should also confirm that a temp path request returns the host's folder.